Several e-invoice service methods leave database connections open when they bail out early: a refused link, a validation error, or an exception. Under repeated failures these leaked sessions pile up on the database. Separately, when the provider refuses an e-invoice user check (for example, wrong integrator password), the customer control job should report the error and leave customer flags untouched rather than acting on an empty answer.

In this file the happy paths close and dispose their LorsaLin connections, but the early returns do not. The loop that returns "710" with sonuc.Message on a refused link leaves d1 and its open Dr1 reader behind. The ErrorCodeMsg branch calls d2.Rollback() and returns while dm is still open. The catch block returns the exception text and never closes dm or d2. Each of these leaks at least one session per failed call. The fix is to close and dispose on each early-exit path, closing the reader first where one is open. A shared finally would be tidier, but the normal paths already close these handles at the end. Wrapping the whole method risks closing them twice, so I keep the change local to each return. Whether Rollback alone releases d2 still needs a look.

In the tax-number loop, client.IsEInvoiceUser is called and result.Value is read without checking result.IsSucceded. A refused call probably returns Value false, which would wrongly switch a customer's EFATURA flag. On failure I close d1, log through EntegratorGenel.mesaj_yaz, and return "HATA : " plus result.Message with a false result. Tests should pin that response text for UsersControl with a bad company password, check that MUST_TANIM_TABLE.EFATURA stays 'E', and check that no sessions for the test user remain afterwards.